The subscription to the worker state machine's collection changes casts WorkerStates to INotifyCollectionChanged in both the add and remove handlers. That cast is redundant noise. Attach the handlers directly to the collection's CollectionChanged event so the code reads cleanly, with the same subscription behaviour as before.

Right now the Observable.FromEventPattern call attaches and detaches its NotifyCollectionChangedEventHandler by casting workersStateMachine.WorkerStates to INotifyCollectionChanged and then using CollectionChanged. The downstream pipeline stays as it is: it observes on the taskpool scheduler, filters for a null WorkerState and non-null NewItems, then selects. I'm only touching the two lambdas, so they access CollectionChanged directly on WorkerStates.

This works only if the declared type of WorkerStates exposes a public CollectionChanged event of type NotifyCollectionChangedEventHandler. I still need to check the worker state machine's member type. If it is an ObservableCollection, or an interface that derives from INotifyCollectionChanged, the compiler resolves the same event and behaviour doesn't change. If the declared type is something else, the direct access won't compile, or it could bind to a different event. In that case the cast has to stay.

A quick test should pin the behaviour down. Add a worker state to the collection and confirm this state picks it up when WorkerState is null. Also confirm that disposing the subscription detaches the handler.